Several methods use one- or two-letter locals like `t`, `v`, `v2`, `cb`, `s3` and `d`, so a reader has to trace each one back to see what it holds. Give them descriptive names. Behaviour must stay exactly the same; this is purely for readability.

In CalculatorSlipPrintFlow the sanitising method first turns "\r\n" into one space, then any lone '\r' or '\n' into a space, and trims the result. It then looks only at the first character. If that is one of '#', '*', '-', '>', '[', ']' or '_', it puts a zero-width space in front so the text cannot start a heading, list, quote or tag. The working string is called `t`, which says nothing about it. I am naming it `flattened`, because it holds the text after line breaks are collapsed and the ends are trimmed. I considered inlining the chain, but that would index a long expression twice and hurt readability.

The `needEscape` condition, the CRLF-first ordering and the return stay the same. An empty or all-whitespace input still comes back empty with no prefix. The same sweep covers cryptic locals in the other windows and views, and only MainWindow needs a comment updated where it names the old identifier. Tests should pin down the current behaviour: a CRLF becomes a single space, a leading '#' or '-' gets "\u200B" in front, a marker that appears after the first character is left alone, and whitespace-only input returns an empty string.